In PlayOffs, the local variable that holds the stored play-offs result from PlayerPrefs ("WinPlayOFFS") is named just W. It is read in several places, including the stage-two branch and a comment there, so the code is harder to follow than it should be. It should get a descriptive name, with no change in behaviour.

Right now the method reads PlayerPrefs.GetInt("PLAYOFFSPLAYER") and then PlayerPrefs.GetInt("WinPlayOFFS") into an int called W. It logs W and, when W is 1, sets PlayerWinsBool to true. Further down, in the branch where "PlayOFFStage" is 2, it first forces PlayerWinsBool to true so SecondStageClac and LastStageClac draw the bracket as won. Then it resets PlayerWinsBool to W == 1, because W is the semifinal's result. With a single-letter name, that reset is easy to misread, which is why the comment has to explain it.

I'm renaming W to winPlayOffs, which matches the PlayerPrefs key it mirrors. The uses and the comment that mentions W change to match. No logic changes: the key, the comparisons against 1 and the "WinT" log prefix all stay as they are. The variable is local, so nothing else in the project should need updating. A test isn't really needed. At most, the stage-two path should still leave PlayerWinsBool matching the stored value.